The Akima interpolation option is exposed under a name that suggests a cubic-spline variant, which is probably misleading. The option is being renamed for clarity. This frequency-translation code must keep compiling and must find the same 70 dB frequency as it does today.

This block converts the air-conduction threshold into a spectrum and resamples it onto Broadband50HzSpectrumDefinition, using Akima interpolation and ExtrapolationMethod.Quadratic. It then searches for the lowest frequency on the 50 Hz grid whose interpolated threshold is at least 70 dB. The interpolation option is probably being renamed in its enum definition, so this call site has to use the new member, InterpolationAlgorithm.AkimaSpline. Otherwise it will not build. The algorithm and the extrapolation method stay the same, so the result should not change.

One option is to keep an obsolete alias with the same underlying value so old callers still compile. I'd rather update every caller and leave a single name, so two spellings don't drift apart. Other callers of the old member still need a look. I also need to check whether the enum is ever serialized or persisted by name, because stored settings would then break. A test should confirm that the 70 dB search returns the same frequency for a known audiogram.